The online town features behave inconsistently. Searching towns by name ignores the listing order and the result limit the menu asks for, so search results do not match the chosen listing. Opening a new town always skips the loading scene, even when the caller asks for it. The local cache of a downloaded town is written with a different JSON serializer than the rest of the game uses. Voting and uploading also apply their own local checks before contacting the server. The online flows should follow what the caller and the server decide.

`SearchLayoutOnline` already takes a name, a `MainMenu.OnlineLayoutListing` and a maximum result count, but it passes only the name to `ProcessSearchLayoutOnline`. The request to `layout_search.php` therefore carries only `name`. Whatever listing the menu is on, the server returns its default ordering and an unbounded set. I will pass the listing and the maximum through to the coroutine and append them to the URL. The listing goes in as `listing=` with the enum name lowercased through `ToLowerInvariant`, and the count goes in as `max=`. The name stays escaped as before. The listing is an enum name and the count is an int, so neither needs escaping. The doc comment should mention the maximum and the ordering. The server script probably reads these parameters already, since the other listings send them, but that still needs a look.

In `LoadCurrentBuild`, the new-town branch calls `LoadLevel(m_gameSceneName, false)`. It ignores `a_useLoadingScene`, even though the saved-town branch honours it. The fix is to pass the flag through. Both cases then go through the loading scene by default, and the summary comment should say "both". Callers that relied on a new town skipping the loading scene would now need to pass false explicitly. Their call sites still need a look.

The local cache written at the end of the download path uses `System.Text.Json.JsonSerializer.Serialize` on a `Dictionary<string, object>` tree. Everything else in the game reads and writes JSON through `MiniJSON.Json`. That includes, probably, the code that reads this cache back, which expects MiniJSON's shape. `System.Text.Json` handles `object[]` and nested `object` values through runtime types, and it may not be available or behave the same in the player. Switching to `MiniJSON.Json.Serialize(root)` keeps one serializer for both writing and reading. I do not want to move the reader over to System.Text.Json instead, because MiniJSON is the serializer the project already uses everywhere.

`VoteOnLayoutOnline` currently refuses to send when `HasVotedOnLayout` is true. `UploadLayoutFile` checks for a current build, device ownership and connectivity. `ProcessUploadLayoutFile` then refuses with "Save your Town before uploading it" when the layout file is missing. The intent is to stop deciding these locally and let the request go. I will keep the connectivity check on voting. For uploads, I need to confirm that callers only offer the upload button for an owned, saved build on a connected device. I also need to confirm that the server rejects a duplicate vote. If a caller can reach `UploadLayoutFile` with `m_currentBuild` null, `a_build.IsLocal()` would throw, so I will check the callers before relying on them.

Other files move with this work. The shared test base gains the `Upload` helper, the `OpenBuilder` helper and the `Loop` track string. Those were duplicated in the menu and rules tests. The rules tests drop the upload-ownership and downloaded-filter cases that other tests now cover. The building list now includes Sawmill, so the menu test expectations change to match.

Tests should pin down the following. A search from each listing sends `listing=` with the lowercased name and `max=` with the count, and the rows shown respect that limit. Creating a new town with the default arguments passes through the loading scene and ends in "Game". A downloaded town's cache file parses back with MiniJSON and keeps its `data`/`layouts` structure. A second vote on the same town reaches the server, and the server rather than the client decides the outcome.